The asynchronous dispatch of `CommandExecuted` assumes exactly two subscribers. With only one subscriber it fails on indexing. With three or more, every subscriber after the second is silently skipped. All subscribers should run in order, each after the previous one finishes, and errors from each should be collected before the task completes.

Separately, stopping the remoting server does not actually detach the published object, and the server still counts as active afterwards. Stopping should disconnect the object, unregister the channel and leave the server marked inactive, so that a later stop is a no-op.

Today the closure takes element 0 of the invocation list as `pGlobalCommandExecutedAsync` and element 1 as `pLocallyHandleCommandExecuted`. The continuation queue then holds one step that handles errors from the first handler and calls the second, followed by `CompleteTask`. A single subscriber throws on `invocationList[1]`. Extra subscribers are never called. I want to convert the invocation list once into a typed `handlers` array and keep a cursor on the closure. `CallLocallyHandleCommandExecuted` then records errors for `Handlers[Index]`, advances the cursor and invokes the next handler. I enqueue that step `handlers.Length - 1` times, followed by `CompleteTask`.

I keep `pGlobalCommandExecutedAsync` as the first handler and point `pLocallyHandleCommandExecuted` at the last one. The final error handling, which `CompleteTask` probably does against that field, then covers whichever handler ran last. With one handler, first and last coincide, no intermediate steps are queued, and the queue goes straight to `CompleteTask`. I considered a plain loop over all delegates, but it doesn't fit: each handler may finish asynchronously and signal through `e.Continuations`, so the chain has to stay queue-driven. I still need to confirm how `CompleteTask` and `HandleError` use those fields. A test should subscribe one, two and three handlers, assert every handler runs exactly once and in order, and check that an exception from a middle handler ends up in `Exceptions`.

For shutdown, `RemotingServices.Unmarshal(_internalRef)` only builds a proxy from the ObjRef. It does not withdraw the published object. The right call is `RemotingServices.Disconnect(this)`. I clear `_serverActive` before the try block so the server reads as stopped even if disconnecting or unregistering the channel throws, and a repeated stop returns early. A test should start and stop the server twice without errors.